On the editable repurchase bill form, clicking Save or Cancel does nothing. Save should validate and store the bill, and Cancel should ask for confirmation and close the window. Without these the form cannot be used to save an edited bill.

FrmEditableRepurchaseBill already has BtnSave_Click and BtnCancel_Click with the intended bodies. Save disables the button, shows a wait cursor, runs Save_Record only when Check_IsValidateForSave returns True, then restores both. Cancel closes the form after a Yes/No prompt. Neither sub carries a Handles clause, so nothing calls them and the buttons are dead. FrmRepurchaseBill and FrmPurchaseOrderRecv have the same gap, so those need the same fix.

I'll add Handles BtnSave.Click and Handles BtnCancel.Click to the existing subs rather than wire them with AddHandler in the load code. That matches how the other forms hook up their events and keeps the bodies as they are. The thing to check is the designer file: if it already attaches these handlers with AddHandler, each click would fire twice, giving two saves or two prompts. A test should confirm that one click on Save runs validation and saving exactly once and re-enables the button afterwards. It should also confirm that Cancel closes the form only when the user answers Yes.